When compatibility between two rational compu methods is checked without a message list, a mismatch in the rational parts is silently ignored, and the check can report them compatible. A null-result check should return false whenever the rational parts are incompatible, matching the list-based outcome.

Right now the compatibility check calls RationalPart.CheckIsCompatible and discards its boolean. When a result list is supplied, that works, because any rational-part problem shows up as a message and the final answer is result.Count == 0. When result is null, there is nowhere for the problem to land. So once the scale counts and text scales match, the method returns true even though the rational parts disagree. The closing comment even states that rational-part problems cannot be recorded in that case.

I'll check the boolean and return false immediately only when it is false and result is null. When a list is present, I keep collecting messages so callers still get the full report. The linear-part check in the sibling conversion has the same gap and gets the same fix, and the trailing comment needs rewording. Tests should cover incompatible rational parts with a null result returning false, and with a list returning false alongside the messages.